In the view model behind the organisation lookup, the field that holds the current search's CancellationTokenSource is named cancellationToken. That name suggests a token rather than a source and breaks the underscore-prefixed convention the class uses for other fields, such as _mitdkLookup and _orgCvr. It should be renamed so its type and role are clear, consistently across the sibling view models, without changing behaviour.

Today the field cancellationToken holds a CancellationTokenSource. CheckCommand cancels any earlier source, stores a new one, passes it to _mitdkLookup.LookupOrganisationsAsync, and in the continuation returns early if the captured local source no longer equals the field. CancelCommand cancels whatever is stored, provided it is not null. The logic is sound. The trouble is the name: callers reading cancellationToken.Cancel() might take it for a CancellationToken, and the name does not follow the underscore style of the other private fields. I'll rename it to _cancellationTokenSource rather than reworking the logic. I'm also not switching to passing a token, which would change the lookup's signature.

This is a pure rename. Every read and write has to move together: the null-conditional cancel, the assignment into the local source, the argument to the lookup, the identity check in the continuation, and the null check in CancelCommand. If the comparison is missed, the identity check would break. The CvrSearchViewModel sibling gets the same rename. Other view models probably need a look for the same pattern. Existing tests should still pass. A test could pin that a superseded search leaves Progress and the results untouched, and that cancel before any search does nothing.